The trigger-validation check in application settings still passes `YN.Yes` to `RepositoryMonitors_GetRepositoryMonitors`, while the webhook lookup beside it passes a plain boolean. The call should match the lookup's current signature, so the page compiles and repository monitors are considered correctly when a trigger name is validated.

The check looks up two kinds of trigger that belong to the application. It takes the first webhook from `Webhooks_GetWebhooks(true)` and the first repository monitor from `RepositoryMonitors_GetRepositoryMonitors(YN.Yes)` that match `this.applicationId` and either the given name, compared case-insensitively, or any name when `triggerName` is "*". If neither lookup finds anything, it builds an error message. The two calls use different argument styles for what is probably the same flag. The repository-monitor accessor most likely now takes a bool, as the webhook one does, so the `YN.Yes` argument no longer fits.

The fix is to pass `true` and leave the predicate and error path as they are. I could convert with some YN-to-bool helper, but a literal is simpler and matches the webhook line. I still need to check what the parameter means, presumably active-only, so the meaning stays the same. A test should cover three cases: a named monitor in this application passes, a monitor in another application does not, and "*" passes when only a monitor exists.